When an item is sold, the 单价 (unit price) column for that line shows the wrong text instead of the formatted price, e.g. "10.00". Numeric fields should keep their values as numbers. That way prices display and compute correctly no matter how the value was assigned.

Today the value setter on InfoBase stores whatever object it receives in _value and then tells the owner through OnValueChanged. Callers fill these fields from DataRow values using ToString, so a numeric column such as the unit price ends up holding a String. Later formatting, like the "0.00" style the line display probably uses, does nothing to a string, so textXsdj shows the raw text rather than "10.00". The bNum flag already marks the columns listed as numeric, so the setter is the one place that catches every caller.

I convert only when bNum is set, the value is a String, and IsNumeric accepts it. In that case I store CDec of it. Non-numeric text, Nothing and values already typed as numbers pass through unchanged. The converted value is also what gets passed to OnValueChanged, so listeners see the number. Changing each caller instead would be scattered and easy to miss. A test should sell an item and assert that the 单价 text reads "10.00".